The member detail view shows the raw marital-status code from the member record, a bare number, in the marital field instead of a readable label. It should show the plain Vietnamese wording, for example "Đã lập gia đình", so users can read it without knowing the codes.

Today the view fills txtHONNHAN straight from objMember.MEM_ISMARIED. That field holds a code, so the user sees something like "2" instead of a status. The codes follow the names in Qk.Settings.dtLIST_MARIED. The view already fills the other text fields from the member and its joined name columns (NATI_NAME, RELI_NAME). For marital status there is no name column, so the code has to be translated in the view. I map "1", "2" and "3" to "Độc thân", "Đã lập gia đình" and "Ly hôn" with a short inline conditional. Any other value, including empty or null, shows as blank rather than the raw code. I note where the codes come from beside the mapping.

The existing view test loads a member fixture and checks each text box. I add an assertion that txtHONNHAN reads "Đã lập gia đình". This probably relies on that fixture storing code 2, which I still need to confirm in the test's setup.